A network can be stored with no router definitions, and the `network` tool gives no way to give it a router or connect one to a switch. Users need `network add-router` to add the first router and `network add-router-if` to add its interface. A second router should be refused with a clear error message, not a crash.

Today a network setting created through the client can have an empty RouterDefinitions, and the CLI has nothing that fills it. I want `add-router` to take a network name, a router name and an optional default gateway, and `add-router-if` to take the router, an interface name, an address, a mask and an optional `-point` naming the connected device. A network carries only one router here, so a second `add-router` must fail. The cleanest way is probably for the model to throw InvalidOperationException carrying the AlreadyRegistered2 text. The program's top-level handler does not catch that exception type yet, so I add a catch next to the existing ones. It logs the exception at debug level and returns Fail with the message. That way the user sees the error text and the Error exit code, not an unhandled exception.

The test creates a bare network and adds r1 with gateway 10.1.0.1. It expects r2 to be refused with exactly the formatted AlreadyRegistered2 message naming r1, RouterName and r2. Then it adds interface if1 pointing to sw1. It checks that the stored network has a single router whose DefaultGateway reads 10.1.0.1 and whose only interface has ConnectedDevice sw1, and finally deletes the network.